When managed code calls back into the APL host through Apl, the argument array does not arrive as a proper vector of the values passed. The host should receive the arguments as one nested vector whose length matches the number of arguments supplied, so APL functions can index and use them reliably.

Today Apl passes its object[] args straight into Callback. Callback takes an object and, when it is non-null, converts it with the generic ObjectToPock before handing it to the host delegate found in slot 0 of the telsalin table. That generic path has no explicit shape for the argument list, so what APL receives depends on how ObjectToPock treats an arbitrary object array. I want Apl to build the pocket itself, as a rank-1 vector of length args.Length, using Pock with those elements. That makes the shape explicit at the call site.

To make that work, Callback should take a Pocket pointer and pass it through unchanged, leaving conversion to the caller, instead of adding array special-casing inside ObjectToPock. Other callers of Callback, if any, then have to build their own pockets and still need a look. Passing a null pointer should stay possible for a call with no argument. The empty case matters too: an empty args gives a vector of length 0. A null args would now throw in Apl before reaching the host. A test should check that the host sees a vector whose length equals the argument count and whose elements match the values passed.